Tapping Save in the photo popup does nothing useful right now. The path of the PNG is sent out, and a guard blocks a second save, but nothing writes the photo to the device album, and nothing clears the guard afterwards. The photo should go into the album after the app asks for storage write permission. Every later tap should save it again.

Today the popup writes the photo as a 512-wide PNG and dispatches PhotoAlbumSaveImageSignal with its path. It also sets GamePluginManager.processSaveImage so a second tap is ignored. Nothing is bound to that signal, so the image never reaches the gallery and the flag probably stays set for good. The present test pins that the path is sent once and that processSaveImage stays set. I want a command bound to PhotoAlbumSaveImageSignal in the context, next to RequestPickImageByAlbumCommand. Waiting for the permission answer is asynchronous, so the command has to Retain itself. It then runs a coroutine on the plugin manager that calls RequestPremission for WRITE_EXTERNAL_STORAGE with the save-to-gallery rationale. If the permission is granted, it calls EtceteraAndroid.saveImageToGallery under the name "PhotoStudio". Whether or not it was granted, it clears processSaveImage and calls Release, so a refusal does not lock the button.

The test should tap Save and wait. It should then check three things: the permission request shows in the log, a 512×384 PhotoStudio.png lands in the DCIM folder under persistentDataPath, and a second tap after the wait adds a second file to that folder.